The Reviewer engine rule classes, such as EmptyGeometryRuleClass, expose the COM properties of IRevRule as separate get_ and set_ methods instead of as C# properties. Callers must write rule.get_ConfigName() or rule.set_CheckTitleString(...) rather than using ConfigName, ParamKey, CheckTitleString, Name, GUID and LastResults as properties. This does not match how the interface presents them, and it reads awkwardly. I want these members to appear as ordinary properties on every rule class. ConfigName, ParamKey and CheckTitleString should be read-write. Name, GUID and LastResults should be read-only. Marshalling must not change.

Today EmptyGeometryRuleClass, and the sibling rule classes built the same way, declare each COM property as one or two extern methods. Each method carries [MethodImpl(MethodImplOptions.InternalCall)], and strings go across with MarshalAs(UnmanagedType.BStr). ConfigName, ParamKey and CheckTitleString each have a getter and a setter. Name, GUID and LastResults have only a getter, and LastResults is marshalled as UnmanagedType.Interface. The class implements IRevRule, which almost certainly declares these as properties. Spelling them out as get_/set_ methods means C# consumers see methods rather than properties, and the class does not line up naturally with the interface members it is meant to satisfy.

The cause is simply the declaration form. C# lets a property be extern, and it lets attributes sit on each accessor. So I can keep the InternalCall binding and the marshalling exactly, just moved onto the accessors. The [return: MarshalAs(...)] attribute goes on each get. The setter parameter's [In, MarshalAs(UnmanagedType.BStr)] becomes [param: In, MarshalAs(UnmanagedType.BStr)] on each set. When compiled, the accessors are still methods named get_ConfigName, set_ConfigName and so on. The metadata names and signatures should therefore stay the same, and that matters for COM slot mapping.

An alternative the code itself suggests is to keep the accessor methods and add thin wrapper properties that call them. I am not doing that. It doubles the surface, and the wrappers' own accessors would need those same metadata names, which would clash with the existing methods. Another option is explicit interface implementation, but that would hide the members from callers holding the class type, which is the opposite of what is wanted. Converting the declarations in place is the smallest change that keeps the runtime binding untouched.

Edge cases to watch: read-only versus read-write must match the old pairs exactly. Name, GUID and LastResults get no setter, because there was never a set_ for them. CheckTitleString does gain one, because set_CheckTitleString existed. The summary comment about the title travelling as a temporary BSTR that the callee must copy describes that setter. Once the method it sat above is folded into the property, that comment no longer sits on any member, so I need to place it with the property's setter rather than leave it above the class's closing brace. Several sibling classes also carry summaries saying that "get_/set_ pairs" are COM property accessors. After this change that wording describes a form that no longer exists in source, so those comments need a look.

The same conversion has to be applied consistently to every rule class with this pattern. Several siblings in the same namespace get identical treatment, and I should check that none is missed. Any code in the project that calls get_ConfigName(), set_ParamKey(...), get_LastResults() and similar directly must switch to property syntax. C# does not allow calling property accessors by those names, so such code will stop compiling, and I need to search for it. Validate, CompatibleResources and CompatibleParameters are ordinary methods and stay as they are.

A test should pin down, by reflection, that each rule class exposes ConfigName, ParamKey and CheckTitleString as readable and writable string properties. It should check that Name and GUID are read-only strings and that LastResults is a read-only IRevResultEnum. It should confirm that the accessor methods still carry the InternalCall implementation flag and the expected MarshalAs settings on return values and setter parameters. It should also check that the property accessors map onto the IRevRule members through the interface map. Where the COM component is registered, a smoke test that sets and reads ConfigName on a real instance would confirm the round trip.